The daily task list cell builds its UI with several local variables whose names don't say what they hold. The task-name label is called labelType, the button's parent object is goBtn0, and the cooldown end timestamp is just times. Anyone reading or changing the cell has to trace each one to learn its role, and goBtn0 is easy to confuse with the goBtn field. These locals should get names that describe their purpose. The cell's on-screen behaviour must not change at all: same labels, positions, button names, click handling and cooldown display.

Right now the cell builds a left-pivoted, outlined label from the config's "name" entry and places it at (-105, 31). The local holding it is labelType, which sounds like a label category, not the task's name. Next comes a container GameObject at x 130. It is named "aaa" when the config's "buttonName" is empty, and otherwise it takes the configured name. It then becomes the parent of goBtn in both branches of the openLevel check. That container is called goBtn0, which sits right beside the goBtn field and reads like a numbered twin of it. Further down, dailyTask.cdTm is cast to long and stored in times. When it is positive, the code takes the current tick divided by 1000, subtracts that from it, and shows a countdown label if the remaining seconds are positive. So the value is an end timestamp in seconds, not a count of "times".

The only problem is readability, so the fix is to rename the three locals: labelType to nameLabel, goBtn0 to btnContainer, times to cdEndTime. I'm choosing these because they describe what each thing is. I could rename the goBtn field too, or fold the two nearly identical button-creation branches into one. But goBtn is a field that other methods in the class probably use, so renaming it would spread beyond these spots. Merging the branches would change structure, and the reading at hand doesn't tell whether the branches differ further down. Keeping this to local renames keeps it behaviour-neutral and easy to review.

Edge cases come down to getting every reference. goBtn0 appears in the name assignment in both the empty and non-empty cases, and as the parent argument in both createButton calls. times is used in the positivity check and in the seconds calculation. Missing any one would fail to compile, so the compiler catches that. I also need to make sure the new names don't shadow existing fields, which still needs a quick check of the class's members. The GameObject's runtime name, "aaa" or the configured buttonName, must stay exactly the same, because other code might look the button up by that name. Only the C# identifier changes.

Nothing else in the file needs to change, since these are method-local names. For verification, a test or manual check should confirm that the name label's text, pivot, outline and position are unchanged. It should also confirm that the container still gets "aaa" or the configured name, and that goBtn is parented under it and wired to onTaskBtn. Finally, the cooldown label should still appear only when cdTm is in the future relative to the current time in seconds.